The grouped-items start page shows a group for user watchlist stocks (group id 1502), but its tiles are only static nine-cell entries. They do not show the user's own watchlist stocks. Tapping one does not take the user to that stock's chart either. The group should list the user's own stocks. Tapping one should open the intraday trend page for that stock. While on the trend page, the user should be able to step forward and back through the whole watchlist instead of seeing a single isolated stock.

Today, when the page loads its state, it reads the nine-cell groups through Groups.ReadNineCell, sets CZZSystem.Instance.m_JyNineCell from the trading group (Def_JyGroupId, "3783"), and binds the groups to the view. The item-click handler has a special case that sends a 3803 command carrying the trading group. The watchlist group gets nothing special, so its tiles are whatever the nine-cell config holds. Function 3401, the trend entry, has no branch that builds the stock context the detail page needs.

I'll add a constant for the watchlist group id, "1502". After reading the groups I'll look that group up and, if it exists, await GetUserStocks so its leading cells become the user's stocks. I'm putting this in the page and not in ReadNineCell because the id is page knowledge, the same way the trading group id is. In the click handler a 3401 branch builds a StockDetailGroup out of every item in the group where IsUserStock is true. Each item gets a StockDetailItem keyed by the item's code type, holding its m_pStockUserInfo. The branch then sets SelectIndex and passes the group on as the navigation parameter.

There are edge cases to watch. SelectIndex comes from the clicked item's position among all items in the group, but only user-stock items go into the detail list. That only lines up if the user stocks really come first, so I need to check that GetUserStocks guarantees this. The 3401 branch also doesn't null-check the group the way the load path does. A test should confirm that clicking the nth watchlist tile opens the nth stock, and that stepping moves through the watchlist in order.